The food order tests assume the server's order store starts empty. They fail as soon as that store holds any orders before a test begins, for example seed orders that other features or tests rely on. The tests should check only what they cause: a rejected smart-card takeaway adds no order, and a placed order carries the expected total.

The insufficient-balance test adds order 900 by hand, tries a smart-card takeaway, and then asserts `Assert.Single(food.Orders)`. That only works if the store was empty beforehand. The payment-location test likewise reads `Orders.Single().Total`. Both break once the fake server's `Food` store begins with other orders, which is probably where the shared test data is heading. I don't want to clear `Orders` at the start of each test, because that would hide seed data the app or other tests may depend on. I'd rather make the assertions relative to what was there.

For the first test, I record `food.Orders.Count` before adding order 900 and then assert `orders + 1`. That still proves the rejected takeaway created nothing. For the second test, I switch to `Orders.Last()`. This assumes `PlaceFooOrderPaymentLoc` appends new orders to the end of the collection, which I should confirm in the server code. Filtering by order number isn't practical because the test doesn't know the new number ahead of time. Each test starts its own `TestApp`, so the count is taken within a single fresh app.